Across the public disclosure service code, many methods build a result into a local variable and then return that variable on the next line, for example `var dtos = ...; return dtos;`. This adds noise, and static analysis flags it as an unnecessary temporary. I'd like these methods cleaned up so each returns its expression directly. This includes the search and overview methods in this file: the ones that map case/public-disclosure tuples to search or overview DTOs. Behaviour has to stay exactly the same. This is a readability cleanup only, so reviewers can trust that nothing functional moves.

In this file, several query methods follow the same pattern. They gather tuples of F2Case with PublicDisclosure (and sometimes a PublicDisclosureDossier or PublicDisclosureDossierItem) in a loop. Then they project them with Select into a list and assign it to a local such as `searchDTOs` or `dtos`, which is returned straight away. The projections are `ToSearchDTO`, `ToOverviewDTO`, or an inline FullPublicDisclosureSearchDTO initializer that sets CaseNodeId, F2CaseNumber, Title and Finished. The locals are never read again, so they are pure ceremony. The same pattern shows up in the sibling partial files of PublicDisclosureService, and I'm cleaning those at the same time so the service reads consistently.

The fix is to return the Select(...).ToList() expression directly and drop the local. I'm keeping the `.ToList()` calls. Dropping them would change the return type from a materialized list to a deferred enumerable and would change when the projection runs, which is not a cosmetic change. I'm also leaving the tuple-building loops alone. Rewriting them as LINQ joins would be tempting, but that goes beyond this cleanup and could change ordering or null handling. The FirstOrDefault lookups that can yield null third tuple items stay as they are, so ToOverviewDTO sees the same inputs as before.

There are no real edge cases, because C# evaluates the expression identically whether or not it is first stored in a local. Empty tuple lists still produce empty lists, not null. Tests don't need to change. Existing tests on GetPublicDisclosureOverviewForDossier, GetPublicDisclosureOverviewForDocument and the search methods should still pass unchanged. If I add anything, it should check that each method returns a non-null list with one DTO per matching case, with fields mapped as before, including the empty-input case.